Dialog buttons that dismiss or confirm by sending a message are wired by hand. Each one repeats a click lambda around the relay call. The play-reward dialog's OK button is one of these. It should be wired the same way as other send-message buttons, so one helper owns this behaviour and the copies can't drift apart.

The play-reward dialog's setup builds its single OK button with Part<Rebar.Ui.NinePointButton>. It passes a lambda that calls RelayClick on the dialog with "Yes", and that click dismisses the dialog. The MenuButton<T> helper already does exactly this: it calls Part<T> with a lambda that relays the click to a target's method, with an optional argument that defaults to 0. Its summary describes it as being for menu scenes only, which is probably why prefab dialogs like this one kept their own lambdas. That wording should be broadened to cover any scene or prefab. The wait dialog, store cells, HUD and no-stamina dialog get the same change.

The call becomes MenuButton<Rebar.Ui.NinePointButton>(c, "OK", c, "Yes", asset), with the dialog as both owner and target. The only difference from the old call is that argument 0 is now passed explicitly. That probably matches what RelayClick's default does, but I should check before relying on it. Buttons whose setup does more, such as the tutorial's DoneButton, which also starts hidden, should keep their custom lambda. A test should confirm that clicking OK still reaches the dialog's Yes and closes it.